The SWF file cache loads and unloads files without coordinating the two, so a load on one thread and a cleanup on another can interleave. A cleanup can unload a file that another thread has just loaded but not yet recorded, which leaves the cache describing a file that is no longer loaded. A file can also be unloaded while it is being recorded as an external dependency. Loading a file for a type, marking an external dependency, and every cleanup path should behave atomically with respect to each other, so the cache always matches what is actually loaded.

Today the method that takes a type calls UIUtils.LoadSwfFileForType outside mLockObject. It builds a SwfFileInfo and only then takes the lock to merge into or append to mSwfFileInfos. AddExternalDependency does the same. It checks the list under the lock, releases it, calls UIUtils.LoadSwfFile, and takes the lock again to record the result. The cleanup paths run the other way round. CleanUpFile, the per-file cleanup that uses CleanUpFileWithoutUnload, the one that sets success, and the unload-all path that flattens FileNameAndImportPaths with Distinct all decide what to drop under the lock. Each one releases the lock before calling UIUtils.UnloadSwfFile.

That gap is the bug. Suppose a cleanup has removed an entry and is about to unload its file, and a loader meanwhile loads the same file and records it. The unload then runs after the record, so mSwfFileInfos lists a file that is no longer loaded. The mirror case also happens: a loader has a live file in hand but has not recorded it, and a cleanup unloads it. The comment in the type-loading method says that loading happens outside the lock. That only holds up if unloads cannot slip between a load and its record, and they can.

I'll make the load, the record and the unload one critical section on mLockObject. The load moves inside the lock in both the type method and AddExternalDependency, and each cleanup path unloads its files before leaving the lock. I considered the alternative the code hints at: keep I/O outside the lock and re-check after taking it, or count references per file. Either one still needs the unload to be ordered against the record, which means extra state and retry logic. Holding the lock across the UIUtils calls is simpler and easy to reason about. The cost is that threads wait on each other during SWF loads and unloads. I accept that because the cache's correctness matters more than overlapping loads.

Some details need care. In the type method the `return true` stays inside the `file != null` branch, so a null load still falls through to the existing failure path as before. In AddExternalDependency the record step keeps its own inner lock on mLockObject. Monitor locks in C# are reentrant, so that nested acquire is harmless, and leaving it keeps the edit small. The merge-into-existing branches also stay as they are. Their lookup under the lock now sees a list that cannot change between load and record, so the merge check becomes reliable instead of a best effort.

The bigger risk is deadlock. UIUtils.LoadSwfFileForType, LoadSwfFile and UnloadSwfFile now run while mLockObject is held. If any of them call back into this class on the same thread, reentrancy covers it. If they take some other lock that another thread holds while waiting on mLockObject, the two threads can deadlock. I need to check what those UIUtils methods lock and call before relying on this. Only one file changes, so callers keep the same method signatures and return values.

A test should run a type load and a cleanup of the same file concurrently many times. Afterwards, whenever the file is recorded in mSwfFileInfos it must still be loaded, and whenever it was unloaded it must not be recorded. A second test should race AddExternalDependency against the unload-all path with the same invariant. It should also check that a shared import still gets unloaded exactly once. A plain single-threaded test should confirm that a null load still returns false.